The mission test claims to check a mission reached in play, but it never plays. It sets the red-pasta-served counter straight to the target and calls the mission check by hand. So it would still pass if the kitchen stopped counting serves or stopped checking missions. The test should reach the mission by serving food in a real level, so the unlock proves the gameplay path works.

Right now the test boots to the main menu, sets Global.cityID, loads City1 directly and runs a few frames. It then sets Global.totalNoOfRedPastaServed to red.targetProgress and calls MissionSystemManager.instance.CheckMissions() itself. That skips the two things the test should cover: the kitchen counting a serve, and the kitchen triggering the check. I want to enter the city the way a player does, with EnterCity(0) and then OnClickLevel(1). Setting both onboarding flags first probably keeps the pasta and coffee tutorials out of the way. The counter starts one below the target, and the last step comes from real play. I tap Ingredient0_0 and Ingredient1_Raw0 twice to cook into both frying pans, wait seven seconds, plate the first pan onto Plate1 and drag that plate to Seated(0).

The check seems to run when the next sauce goes onto a plate, not when the customer is served. So I assert the mission is still locked after the serve, then plate the second pan onto Plate2. After that the mission must be unlocked and mission_cleared must have been sent. The achievement test for dustbin discards needs the same treatment.